The side detection in LiteSideCalc sometimes reports Up or Down for a contact that is clearly closest to the Left or Right face of the box. It should pick the face the point is actually nearest to, so that contact-side logic reacts to the correct face.

The calculation starts from off_value, which is probably the distance from the offset to the z faces. It then checks the x and y faces in turn, and each one takes over `side` if its distance is smaller than off_value. When the x face wins, off_value keeps the z distance. So the y check still compares against the z distance, not the x one. A y distance that lies between the x and z distances then overwrites a correct Right/Left with Up/Down. The fix is to keep a running minimum. I store the x distance in a local, x_off, and assign it to off_value when x wins. The y branch is the last comparison, so it needs no update.

Both checks use strict less-than, so on a tie the earlier face still wins. The Front/Back threshold on Box.size.z stays as it is. A test should place a point nearest the +x face, with its y distance between its x and z distances. It should expect Right; today it gets Up or Down.